A few local variables in the silent package manager code have misspelled or misleading names. One is "prevSilentPacakgeManagerInstance", which is misspelled and also holds the instance just removed rather than a previous one. Another is "initilaizeComponentMgr", which holds a SilentPackageManager. These names make the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In two places the code stops a package executor and then calls TryRemove on profileToSilentPackageManagerInstanceCollection for the profile. The out variable from that call is named prevSilentPacakgeManagerInstance. The name is misspelled ("Pacakge"), and the value is not a previous instance but the one being removed, which the code never uses afterwards. In the parallel-instances branch, a new SilentPackageManager(null) is stored in initilaizeComponentMgr and then started with Start(false). That name is also misspelled, and it calls the object a component manager when it is a silent package manager. I'll rename the out variables to removedInstance and the local to silentPackageManager, since those names say what the values are.

These are purely local renames. The TryRemove calls, the log messages, the Stop calls, the _multiInstancesUsedParallel reset and the Start(false) argument all stay exactly as they are. I could have used the C# inline out-variable form or a discard for the unused out value. I'm keeping the separate declarations so the change stays a rename and does not depend on the project's language version. Since behaviour does not change, no new test is needed. I only need the build to pass and existing tests to stay green. Because the variables are locals, nothing outside these methods refers to them.